In the message store list, a message whose metadata has a null property value makes filling or refreshing its list row throw, so the row cannot be shown. A null value should simply display as an empty cell, while a property that does not exist should still fail.

Today SetListViewItemValues and the update path that feeds UpdateListViewItemValues both walk the column headers. For each header they look up the metadata property by header.Name through reflection, read its value, and call ToString on it directly. A property that is legitimately null, such as an optional field on a message, throws a NullReferenceException. That breaks the whole row, and probably the list, rather than just leaving one cell blank.

I want to keep a missing property as a hard failure. GetProperty returning null still throws on GetValue, and that signals a header that does not match the metadata type. So I only guard the value: a null-conditional ToString that falls back to string.Empty. This goes in both places, and the summary comment needs updating to match. A test should cover metadata with a null property, checking that the item text or named sub item is empty and that nothing throws. It should also check that a header naming a nonexistent property still throws.